The empty interop struct declarations for the gateway's native types (the _sIcem… structs such as _sIcemHexaBlock, _sIcemHexaVertex and _sIcemPMEntityIDs) can only be filled in by editing this shared declarations file. We want the fields, helpers or members for any of these structs to be definable in other source files without touching or copying the base declarations. That keeps the native memory layout attributes in one place, avoids merge conflicts in this file, and lets each struct's content live next to the code that uses it.

Today this file declares about twenty structs in the Melmedex.Common.Interop.IcemGateway namespace, from _sIcemEdgeMeshParams through _sIcemPMEntityIDs. Each is a public struct with an empty body, and each carries StructLayout(LayoutKind.Sequential, Pack = 4). So the file fixes each type's name and its marshalling layout but gives it no members. Any real fields would have to be written into this file, which makes it a bottleneck for everyone working on the gateway bindings.

The need is to split a struct's definition across files while keeping one set of layout attributes. In C# that means marking every declaration partial. Once this file's declaration is partial, other files can add fields, properties or methods to the same type, and the compiler merges them. The StructLayout attribute stays on these declarations and applies to the merged type. That matters because Sequential layout with Pack = 4 has to match the native side.

I could instead move each struct into its own file with its members written inline, or give the gateway types wrapper classes. Both scatter or duplicate the layout attributes, or add an extra layer in the marshalling path. Adding the partial modifier changes nothing about the types as they stand: the names, visibility, attributes and empty bodies stay the same.

Partial types have a few rules I need to respect. Every declaration of a type must carry the partial modifier, so each file that adds to one of these structs has to say partial struct, and the accessibility must not conflict. Field order in a sequential struct spread over several partial files is not something I want to rely on, so each struct's fields should probably live in a single partial file. The companion files that supply members still need checking, so that none repeats a StructLayout with different arguments and none declares a member twice. I also need to apply the change to all of the structs in this block, so no type is left non-partial and blocks a later extension.

For tests, the useful check is that layout survives the split. For any struct that gains fields elsewhere, Marshal.SizeOf and Marshal.OffsetOf on its fields should match the native header's sizes and offsets under 4-byte packing. A compile-level check that each struct can take members from a second file would guard against the modifier being dropped later. Marshalling calls that already pass these structs to the native gateway should behave the same, since their layout attributes are unchanged.